Two local variables in the trading window have names that hide what they hold. The DEX-loading code uses `dexId1`, where the "1" suggests a second id exists, though there is only one. The buy put-up loop uses `iindex` for the account index picked on the previous iteration, which it uses to avoid choosing the same account twice in a row. Both should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same.

When the chain changes, the code binds `ComboBoxDex` to a new data source and sets its displayed value from index 0. It then takes the id at index 0 into `dexId1` and passes it to `LoadSelectedDex`. No other dex id appears in that block, so the trailing "1" means nothing and should become `dexId`. In the put-up loop, `iindex` starts at -1 before the loop over `putCount`. Each pass draws a random account index, clamped to `accountCount - 1`. If that draw equals `iindex`, the code shifts it: from 0 to the last index, from the last index to 0, and otherwise down by one. Either way it then stores the result back into `iindex`. The variable is only ever the previous iteration's chosen index, so I'm naming it `previousIndex`.

This is a rename only. I'm not going to rework the anti-repeat logic, for example by redrawing until the value differs, because that would change behaviour this task doesn't ask for. One point to check is that `dexId` isn't already declared in an enclosing or sibling scope of that block. `iindex` and `previousIndex` are local to the method, so nothing outside it should refer to them. I need to update every assignment of `iindex` in all three branches and in the else branch, not just the comparison.

No new behaviour needs a test. It is enough that the project still compiles and that a put-up run with several accounts still never uses the same account on two consecutive entries, with the same wraparound at index 0 and the last index.